In this report, the Position_Name field prints the employee identifier rather than the employee's job position. It should show the position the employee currently holds, as of today. Otherwise the printed document labels the employee's position wrongly.

Several cases in the switch over field names return values taken from GARRERIAMain.SystemVars. For Position_Name it returns SystemVars["Employee"], trimmed, which is the employee value and not a position. That looks like a copy-paste slip from the neighbouring cases. Department_Name reads its own key, but there is probably no position key in SystemVars to read the same way, so I can't just swap the key name. The position has to be looked up.

Hr_Employee_Position has a helper, GetEmployee_PositionCurrent, that takes the main context, an employee identifier and a date. I'll pass it the same trimmed employee value and System.DateTime.Today, so "current" matches the date the header text uses. Two cases still need a look: whether the helper returns something printable when the employee has no position on that date, and whether it handles a null or empty employee value. A test should check that an employee with a known position assignment prints that position name, not the identifier.